Upgrading a 10.0 portal configuration produces XML that looks right on its own, but the product's configuration classes do not read it correctly. Section types still name the old Brarebex.EvdaDor.Common assembly, which this build no longer ships. Entries whose old action was "upload" or "lock" on the Web Portal lose the part that keeps the file on the portal. The notification and auto-approval settings are not picked up. After an upgrade, the content filter should load and act on the same names, conditions and actions as before.

Today the upgrading installer runs each upgrade's ExecuteUpgradeRaw in turn and returns the resulting text unchanged. The tests in this class check that result with XPath on a parsed XDocument, such as the licensing element after upgrading from 11. That proves elements exist. It does not prove the running product can load them. The content filter reads its settings through ContentFilterConfigurationSection, and that is where things break.

I see three causes. First, this build compiles Brarebex.EvdaDor.Common into the Brarebex.EvdaDor assembly. Any section type attribute that still says "..., Brarebex.EvdaDor.Common" points at an assembly that is gone. That text can come from the old file or be written by the upgrades themselves. Second, the action upgrade rewrites UploadToWebPortal and LockOnWebPortal as Allow plus a keepAttachmentOnWebPortal flag. The step that builds the SMTP action copies the approval attributes but never copies that flag, so a locked upload turns into a plain Allow. Third, the action configuration class reads autoApproveThreshold and has no property for the notification. The upgraded XML probably uses autoApprovalThreshold and sendAdministrativeApproval, so both values are lost. I still need to confirm those attribute names in the upgrade code.

For the assembly name, I'll fix the text once, at the end of Upgrade, with a regex over type attributes. That one place covers every version and every upgrade step, instead of patching each upgrade. The pattern keeps the type and "Brarebex.EvdaDor", drops ".Common", and drops any trailing version or culture parts, which would no longer match anyway. Type names that don't mention the old assembly are not touched. For the flag, I'll copy keepAttachmentOnWebPortal into the SMTP action only when it isn't already there, the same way the approval attributes are handled. In the configuration class I'll rename the threshold key and add SendAdministrativeNotification, which defaults to false.

Edge cases:
- The old config has no such flag: the action just stays without it.
- A set-level setting for encrypted archives adds an extra first entry with an empty name. The test needs to order entries by Index.

The test should upgrade the shipped WebPortal.10.0.config and write it to a temp file. It should open it with Brarebex.Configuration.ConfigurationManager and load the section through ContentFilterConfigurationSection.Open. It should also check that the licensing section is absent for a 10.0 source. Then it should check each entry:
- name, content types, file name, maximum size, and the trusted and untrusted action names;
- that every action name resolves to an action of the expected ActionType;
- that the locked upload converts to keep-on-portal with approval, notification, and a one-day auto-approval threshold.

The test must delete the temp file in a finally block.